The patient XML produced for an empty Path is not reliably parseable or round-trippable. Identifier fields such as HisPatientnummer, BSN, AGBArts, Email and ApotheekAGB come out with a stray leading underscore. Dates and booleans are written in the current culture's format, so the output differs from machine to machine. Free-text fields such as Geboorteplaats, Beroep and Opleiding can break the document when they contain characters like & or <. The output should be well-formed XML with the real identifier values and culture-independent date and boolean text, so downstream consumers can read it back consistently.

When Path equals "", this method builds the patient's XML inner text with a StringBuilder. For several nullable identifier fields (HisPatientnummer, BSN, AGBArts, Email, ApotheekAGB) it writes the opening tag followed by a literal underscore, then the value. That underscore ends up inside the element text. A parser reading the document gets "_123456789" instead of the BSN, and equality checks or re-imports fail. It is unclear why the underscore is there. It may have been meant to keep leading zeros or to force string typing. Either way, the XML text itself should carry the plain value, so I drop the underscore in every one of these places.

Dates and booleans go through Conversions.ToString. That follows the thread's current culture for dates, so a Dutch machine writes something like "1-2-1980", while booleans always come out as "True"/"False". That text is neither stable nor valid xs:dateTime or xs:boolean. I switch Geboortedatum, Inschrijfdatum, Uitschrijfdatum and Overlijdensdatum to XmlConvert.ToString with XmlDateTimeSerializationMode.Local. That gives ISO 8601 with the local offset, which matches how these values are probably created. StandaardBezorgen, IsOverleden and IsIngeschreven go through XmlConvert.ToString, which writes lowercase "true"/"false". I leave Woonverbandnummer on Conversions.ToString for now. It is probably numeric, and an integer's default text is the same across cultures, but its type still needs a check. The SoortPatient branch writes EnumNaam unchanged and I don't touch it.

Geboorteplaats, Beroep and Opleiding are free text and are concatenated raw. A profession like "R&D medewerker" produces malformed XML. I wrap them in System.Security.SecurityElement.Escape, which converts &, <, >, " and ' to entities. I don't apply the same escaping to the identifier properties. They go through the public properties rather than the fields, and I expect them to hold digits or an address, but Email could in principle hold odd characters, so that needs another look. Nested objects such as _Praktijk, _Correspondentieadres and _Verzekering produce their own inner text. Whether they have the same underscore, culture and escaping problems needs checking in their classes.

There are edge cases. If any of these dates is a DateTime that can be MinValue or Nothing-equivalent, Local mode on DateTime.MinValue can throw or shift across an offset, and this matters most for Uitschrijfdatum and Overlijdensdatum. I need to confirm what values are stored when a patient is not deregistered or deceased. XmlConvert needs the System.Xml namespace imported in the file. I also have to check whether it is already there.

The counterpart matters too. Whatever parses this XML back, probably a matching load routine in this class or a consumer elsewhere, may currently strip the leading underscore or parse dates with culture rules. That reader must change together with this writer. It should take values verbatim and use XmlConvert.ToDateTime and XmlConvert.ToBoolean, or the round trip breaks the other way.

A test should build a patient with known identifiers, a birth date, true/false flags and a Beroep containing & and <. It should run the method under a non-invariant culture such as nl-NL and load the result with an XML parser. Then it should assert four things: the identifiers come back without an underscore, the dates parse through XmlConvert to the same instants, the booleans read as "true"/"false", and the escaped text round-trips to the original string. Null fields should still produce the empty self-closing elements.